The cluster join code writes file calls as `IO.Path` and `IO.File`, which depends on the short `IO` prefix binding to `System.IO`. In a project that has its own namespaces named like framework ones (there is already a `File` namespace), that binding is fragile and can fail to build or point at the wrong type. The join flow's file handling should refer to the framework file and path APIs unambiguously, with no change in behaviour.

Several places in the join flow use the partial prefix. The backup reply handler takes the file name with `IO.Path.GetFileName` and stores it in `m_BackupFileName`. `DeleteLocalBackup` builds a path under `File.MasterSettings.sm_BackupsFolder` and calls `IO.File.Exists` and `IO.File.Delete`. The download step builds the same kind of path, and `RestoreAndReboot` checks `IO.File.Exists` before it starts the restore process. VB resolves `IO` through the enclosing namespaces and the imports. The project already has a `File` namespace, and the file refers to it as `File.MasterSettings`. So `IO` only means `System.IO` as long as nothing in the project or its imports uses the same name. That is probably why the neighbouring clustering and Sap2 files are being qualified in the same way.

I'll write `System.IO.Path` and `System.IO.File` in full at every call site instead of adding an import alias. An alias would still leave `File` ambiguous against the project's own `File` namespace. Full names match what the other files do and need no import changes. `File.MasterSettings` stays as it is, because that one is meant to resolve to the project namespace.

Nothing else in this file should change. The same paths get combined, deleted and checked as before. Any remaining bare `IO.` uses elsewhere in the project probably still need a search. A test should mainly confirm that the code builds. It should also check that `DeleteLocalBackup` removes an existing backup file, does nothing when the file is missing, and that the file name parsed from the backup property still drops the directory part.